The settings-window job in the example program only closes the interface settings window after it opens, so nothing checks that picking an interface there and confirming with OK actually connects to it. The example should answer the window the way a user would, pick the first entry and press OK, then report the resulting connection status. A test should confirm this against the simulated bus.

Right now the example's settings-window job starts a WinForms timer via CloseDialogsAfter. That timer simply closes every open form, and then the job prints "closed". The dismissal path is the only one that runs. Whether ShowSettingsWindow reconnects after a user confirms a choice is never exercised. I'll turn the helper into AnswerDialogsAfter. For each open form it selects index 0 of the form's first ListBox, if there is one with items, and then clicks the AcceptButton if one is set. The job then prints the connection status after the window returns. I'm driving the real OK button rather than calling into the handler directly, so the handler's own accept logic is what gets covered. The null checks keep the example from crashing on a form with no list or no accept button.

In JobTests I'll add a test that does the same thing on a SimulatedBus with ThreeGear. It uses a short timer, since the dialog is modal and blocks the call. The test asserts that the handler reports Connected afterwards, and that ShortAddresses(bus) yields exactly { 5 }, which shows the handler is talking to the chosen interface again. The test deliberately leaves out the null guards, so a missing list or button fails loudly. The test project probably needs a System.Windows.Forms reference.